The tests for the OV notice download depend on the sample notice's debtor, Stavby Horec s.r.o. (ICO 36123456), and that debtor's case being present, as the schema seed provides them. If another test in the suite deletes those rows first, these tests fail depending on run order. The setup should make sure that data exists before each test, so the tests pass no matter which tests ran earlier.

The per-test setup already resets state: it clears OV_DOV entries from NASTENKA, removes the OV_LAST_EXECUTION setting, resets OV_PAROVANE in ADRESAR and deletes the downloaded zip. Nothing puts back the debtor that the sample notice is matched against. The pairing logic probably looks up ADRESAR by ICO 36123456 and joins through SPISY_POV to a case. So when an earlier test has wiped ADRESAR or SPISY rows, matching finds nothing and the assertions fail for a reason that has nothing to do with the code under test.

I first check whether a SPISY_POV row joined to an ADRESAR row with that ICO exists. Only if it does not, I insert the company, a case numbered EX 45/2020, the link in SPISY_POV with VZTAH 1 and HLAVA 4, and a SPISY_POVERENIA row with TYP 1 and DORUCENE 2021-01-01, reading the new keys back through RETURNING. I don't reseed unconditionally because that would duplicate the debtor when the seed is intact, and the match could become ambiguous. One edge case: if the ADRESAR row survives but its case is gone, a second ADRESAR row with the same ICO gets inserted. That is probably acceptable here, but I want to check it. These values have to stay in line with db/schema.sql.